The built test scene has nothing but the player that can touch the saw pickup. Because of that, the demo script makes its own throwaway crate, drops it on the pickup for one frame and then destroys it. The unit tests cannot check at all that a non-player body leaves the saw alone. I want the shared scene builder to place a physical crate resting in the pickup, reachable from the built scene. Both the tests and the demo would then show that only the player takes the saw. The teleport and transition prefabs must still load from their existing resource paths.

Today `SceneBuilder.Build` creates the player with its glide, blader, sound and respawn components and the blade, then the target. It then creates a "SawPickup" object at (1.6, 1, 0) with a trigger `SphereCollider` of radius 1, a `SawPickup` component and a `Saw` wobble component. After that come the spinner, sign, the teleport and transition prefabs, and the intro. No other physical body is near the pickup. The demo script makes up for this by building a "Crate" with a `Rigidbody` and `SphereCollider` at the pickup's position, running one frame and destroying it. So the "something other than the player touches it" case exists only briefly, and only in the demo.

I am moving that crate into the builder so the test fixture and the demo share it. Inside `Build`, I place it at `t_pickup.transform.position` and give it a `Rigidbody` and a non-trigger `SphereCollider`, the same parts the demo used. I also expose it as a field next to `pickup`, because callers reach every other scene object that way. Keeping it alive for the whole scene is a stronger check than the one-frame version. The pickup has to ignore it on every frame, not just the first. I could have kept the crate in the demo and added a similar one in the test setup. That would duplicate construction the builder exists to centralise.

While I am in this block I am tidying the locals. The method repeats `t_scene.player` and `t_scene.pickup` many times. I want short `GameObject` locals named `t_player` and `t_pickup`, assigned in the same statement as the field. That name clashes with the current `SawPickup` local, so the component becomes `t_saw` and the `Saw` wobble component becomes `t_wobble`. The assigned values do not change. The wobble speed stays 2, the power 10 and the spin 3. The obtain prefabs and the "GetSaw" clip are also unchanged. `new SceneBuilder()` becomes a target-typed `new()`.

The teleport and transition prefabs are currently registered through a two-argument `Host.Prefab(obj, path)`. I am switching to storing the single-argument result directly in `Resources.assets` under "Prefabs/Effect_Teleport" and "Prefabs/SceneTransition". That makes the registration explicit at the call site. I still need to check whether the path overload on `Host` is being dropped or kept. I also need to check that whatever loads these paths reads from that same dictionary.

There are edge cases. The crate has a `Rigidbody`, so it will probably fall or settle under gravity rather than stay exactly on the pickup centre. The pickup's radius-1 trigger should still overlap it for at least the settling frames. I should confirm it does not knock the player or drift into the target at (0, 1, 2). `SawPickup` must reject the crate by checking for the player, not just any collider. If it doesn't, `PaktBlader.owned` would flip during setup. The demo can then drop its ad hoc crate and just report the state.

The test for this behaviour should assert that `PaktBlader.owned` is false after setup has run frames with the crate in place. After the player walks in, it should assert that ownership is true, the pickup is inactive, and exactly one sound, "GetSaw", was heard. That single-sound check pins down that the crate triggered nothing. The teleport test should still find exactly one "Effect_Teleport(Clone)". That confirms the resource registration works.